The media-source handling in the services layer still uses the placeholder name `obj` for the `MediaSourceDetails` payload, both in the async handler that processes a chosen source and in the method that builds the payload before navigating to the source-selection page. The name says nothing about what the value holds, which makes the upload flow harder to follow. Give the variable a descriptive name throughout so the code reads clearly. Runtime behaviour should not change. This is part of a wider cleanup of vague names across the app.

`ProcessMediaSource` takes a `MediaSourceDetails` parameter called `obj`. It returns early if `_processing` is set or the payload is null. Otherwise it sets the view model busy and branches on `Camera`: one path calls `TakePhotoAndUploadAsync`, the other `PickPhotoAndUploadAsync`, each with the user oid, the category and `goBack` set to true. It then calls `SendRefreshProfileImageAsync`, and the finally block clears `_processing` and `IsBusy`. Further down, the method that checks `CrossMedia` support builds a `MediaSourceDetails` as a local, also called `obj`, and passes it to `NavigateToAsync<SelectMediaSourceViewModel>`. Neither name says what the value is.

I'm renaming both to `details`. It matches the type and is short enough that the member accesses stay readable. I'm not going to touch the control flow in this change. That includes the redundant `_processing = false` inside the try block and the upload result that is never checked. A rename should leave behaviour exactly as it is, and folding in logic changes would hide them in a naming sweep. The related renames elsewhere (`foo` to `indicator`, `s`/`a` to `sender`/`e`, `GetResxNameByValue` to `GetResxValueByName`) follow the same idea.

The parameter and the local are scoped to their own methods, so nothing outside this file depends on these names. `ProcessMediaSource` is private, and I expect it is hooked up by delegate rather than called by its parameter name. Still, a quick search for any named-argument use is worth doing. No new test is needed. Existing coverage of the camera and picker paths, the null and re-entry guards, and the busy-flag reset should keep passing unchanged.